The social feed misbehaves in several ways. With no friends followed, generating a feed slot throws instead of quietly doing nothing. The "game launched" and "filming a game" posts pick games by comparing launch dates against a youtuber's id rather than today's date. The "hype" post looks for games that are already out instead of announced-but-unreleased ones. The random-game chatter fails when no game is on sale. Unfollowing someone wipes their posts but leaves them followed. The feed should post only sensible content, skip slots it cannot fill, and actually unfollow.

The feed generator first checks whether nextTimeFeed is 0. If it is, it only schedules the next slot. Otherwise it picks a friend with UnityEngine.Random.Range(0, friendList.Count) and indexes friendList with it. The comment already admits the weak spot: with an empty list, Range(0, 0) returns 0 and the indexer throws. A new save, or a player who has unfollowed everyone, hits this as soon as the first real slot comes due. I will fold the empty-list case into the existing schedule-only branch. The slot is then skipped and the next one scheduled, the same as the first call after construction, rather than returning early and leaving nextTimeFeed stale. That also lets me shorten the comment above the index, since the bound is now always valid.

The game queries have two separate faults. The launched and filming branches both use "launch_date<{1}", but {1} is bound to socialFriend.youtuber.GetID(). An id has nothing to do with a day, so the filter is effectively arbitrary. The hype branch already binds current_day, and current_day is already declared as a local above the launched and filming branches, so binding current_day there is the obvious fix.

The hype query's condition is the wrong way round. It asks for launch_date before today and anounce_date after today. That describes a game already released but not yet announced, which should never match real data. A hype post is about a game that has been announced but not launched, so the condition becomes anounce_date<{1} and launch_date>{1}. I keep the column spelling anounce_date because that is what the query already uses. The "when no game matches, no row is written" behaviour stays: each branch still checks gameDAO.Count > 0.

Further down, the random-game branch picks a game on sale (launch_date<={0} and retire_date>={0}, excluding some platforms). It then builds a message from the result without checking whether anything came back. Early in a save, or with few games on those platforms, the result can be empty and the later access would fail. Returning null when gameDAO.Count is 0 matches "nothing to talk about". I still need to look at the callers of this method to confirm they treat null as "no message"; if any of them does not, it needs a guard too.

UnFollowFB deletes from social_network, which appears to be the table of posts. It leaves social_network_friend untouched, so the youtuber's posts vanish while the follow survives, and RechargeFriends reloads the same list. The delete should target social_network_friend. Whether old posts by that youtuber should also go is a product decision, not part of this fix, so I leave posts alone.

Tests should cover the following. A feed tick with an empty friend list must not throw and must advance nextTimeFeed. A launched or filming post must only name a game whose launch_date is before current_day. A hype post must only name a game announced before and launching after current_day, and with only released games present no hype row should be written. The random-game path must return null when nothing is on sale. After UnFollowFB, the youtuber must be missing from the reloaded friend list while their existing posts remain.